When an album's wallpaper list holds an entry shorter than the "htbackdrops:" prefix, such as a short or empty path, loading the album's wallpapers fails instead of quietly skipping that entry. Each entry should either resolve to a usable local file or be left out.

Today each entry in TheAlbum.wallpaper is tested with Substring(0, "htbackdrops:".Length). Any string shorter than that prefix makes Substring throw, so one short or empty entry breaks the whole loop. Otherwise, a reference goes to htbackdrops.LoadWallPaper, and a plain path is kept only if Fichiers.Exists2 finds it, with null meaning "skip". I could swap Substring for StartsWith. But the caller would still split the two cases, and that duplicates logic I believe LoadWallPaper already owns. I plan to pass every entry straight to LoadWallPaper, relying on it to resolve references, return an existing path unchanged, and return null otherwise.

Nothing else in this file changes, and the null check afterwards stays as it is. Before relying on LoadWallPaper, I still need to confirm that it really checks the prefix safely, checks plain paths for existence, and copes with empty or null entries. A test should cover an entry shorter than the prefix, an empty string, a missing file, an existing path, and an htbackdrops reference.